In the cloth component, the gravity vector handed to the solver is named `gravityOut`. That name suggests an output rather than a world-down direction expressed in the holder's local space. Rename it so readers understand what the solver receives. Behaviour must not change.

Right now the component takes `Vector3.down` and multiplies it by `worldInverse` using MultiplyVector, then normalizes the result. The comment explains why: a scaled holder should not change the strength of gravity. The vector is then split into a `ShivClothSolver.V` and passed to `Advance` along with `Time.deltaTime`. The only problem is the name `gravityOut`. The value is world gravity moved into holder space, so `localGravity` describes it better and fits the comment above it. Other files are getting similar renames (`n` to `tuned`, `set` to `colliders`, `enabled` to `shouldShow`) to make intent clearer.

The rename is purely local. The variable is used only on the next line, so nothing else needs updating. The transform, the normalization, the Finite check and the Reset all stay exactly as they are. There is no new behaviour to test. The existing expectation still applies: gravity in holder space stays unit length whatever the holder's scale, and non-finite state still triggers a reset.